The tracker's transaction code passes numeric ids to stored procedures with a parameter data type that no longer matches how the transaction builder is expected to type integers. The id lookups in this class, including the one keyed by interaction address id, should declare their integer input parameters the same way the rest of the tracker now does. Values are still sent as decimal text, and procedure calls should behave exactly as before.

Each lookup here builds a single `TransactionParameter` of type `In`. It sets `Value` to the id's `ToString()` and `DataType` to `ParameterDataType.Int64` before adding it to `transactionData.Parameters`. The same pattern appears elsewhere in the tracker. Nullable ids use `Int64Null`, strings use `CharacterStream`, and at least one output flag uses `String32_Bit`. All of these are moving to `Integer`, `IntegerNull`, `String` and `Boolean`. That probably reflects the transaction builder's type set being reorganised, so every call site has to follow. A partial move would leave this class on the old member.

The fix is a one-for-one swap of `Int64` to `Integer` at the four input parameters. The value stays decimal text, so nothing about how ids are formatted changes. I am not adding range checks or changing how the value is converted.

The parameter order is fixed, and this swap does not touch it. The comment above the first parameter still says it travels with the Int64 data type, so it needs a look. I also need to confirm what width `Integer` maps to on the builder side. Ids may exceed 32 bits, so a test should pass a large id through each of these lookups and check that it reaches the procedure intact.